The doc comments name the GPU and CPU effect catalogs by work-item labels, "part 018" and "part 019", and nothing in the code explains those labels. Readers should be able to tell which catalog is which from the comment alone, without knowing how the work was split up.

The summary on BuiltInEffects says the program's effect types come from two catalogs. One is the GPU catalog, Gpu.AssemblyServices.GetEffectTypes in BuiltInEffects.Gpu.cs. The other is the CPU catalog, AssemblyServices.GetEffectTypes in BuiltInEffects.Bitmap.cs. It tags these "part 018" and "part 019", but the method and file names already say everything needed, so the tags only add noise. I'll delete the tags and keep the rest of the sentence, including the rule that each catalog joins once it and every effect it names are in the build.

The same labels turn up in other places. There is a test comment about the menus' catalog, the D2DUtil summary, the HistogramData note about Auto Level, and a file of placeholder namespaces that still mentions parts 013 and 018. Those should be reworded the same way, as "the GPU effects" or "the GPU and CPU catalogs". Other comments probably still carry these labels, so a search for "part 0" is worth doing. Only comments change, so behaviour stays the same and no new test is needed. The existing test that checks the built-in catalog's contents should still pass.